The Weekview bindings are full of `((global::Java.Lang.Object) x).Handle` casts, and one place casts `this` to `object` before calling `GetType()`. Some of these casts do nothing, because the value is already a Java peer with a `Handle`. They clutter the setters and constructors and hide the simple null-to-zero-handle rule. Remove the redundant casts and keep the marshalling behaviour exactly as it is.

In this file, two property setters marshal a Calendar the same way. Each passes `IntPtr.Zero` when the value is null and otherwise passes `((global::Java.Lang.Object) value).Handle`, then keeps `value` alive in the finally block. Calendar is probably a bound Java type that exposes `Handle` directly, so the cast adds nothing. Reading `value.Handle` gives the same handle and the same object identity on the Java side. I'll drop the cast and shorten the MaxDate comment, since the part that explained when the cast is reached no longer applies. The null check, the `stackalloc`, the virtual void invocation and the `KeepAlive` all stay.

Other bindings need the same cleanup. That covers the drawable setter, the Calendar methods and the constructor arguments, and there `GetType ()` replaces `((object) this).GetType ()`. In the listener implementors, `FinishCreateInstance` should take `Handle` rather than a cast of `this`. I'll leave the `p1` casts in the multi-argument constructors alone, because that type probably needs the conversion; it still needs a look before touching. Since the output should be identical, a test should check that a null Calendar reaches Java as null. It should also check that a non-null one arrives as the same Java instance.